When the ranking screen's point total lifts the player into a higher rank, the game should announce it with a talk line ("番付が上がって一つ星になった") and hand out that rank's bonus item ("副賞『旨味だし』1個獲得"), and record the new greatest rank. Without this, a promotion carries no feedback and no reward.

The test reaches the ranking screen by pushing a SubForm of TYPE_RANKING onto the FormManager and writing 100 points into each of four sections of qlist1_. Judging by the test's comment, a total of 400 means the third rank, which Data().greatestRank_ stores as 2, probably a zero-based index. The flow I want is this: once the ranking closes and the total is higher than the stored greatest rank, greatestRank_ is raised, a talk line names the new star rank, and that rank's bonus item is granted with a message giving its count. I would keep this next to the existing code that closes the ranking, not in some unrelated daily hook, because the new total is only known at that point.

Edge cases. A total that gives the same rank or a lower one must bring no talk and no bonus. A jump over several ranks probably needs a decision: grant each rank skipped, or only the top one. The rank names and their bonus items need a table, which will likely live in other files. The test pins three things: greatestRank_ ends at 2, the rank-up message appears in the played text, and so does the bonus message. It keeps selecting until the game form is on top again, with a cap of 200 loops.